The async TCP client misbehaves when used more than once or over a slow link. After one successful connect, a later StartClient reports success at once, even when nothing listens on the new port. A second start also leaves the earlier socket open. An EUC-JP character whose bytes arrive in two receives turns into broken fragments instead of the character. A client whose link the board has cut should still let go of its socket when disposed. Restarts must report the truth, and text from the board must arrive intact.

StartClient waits on the connected event for TimeOut, which the comment puts at 100 ms. Nothing ever resets that event, so once any connect has set it, every later WaitOne returns true at once, whether or not the new connect works. StartClient also assigns a fresh Socket to listener without closing the one already held. In ReceiveCallback each chunk goes through Encoding.GetEncoding(20932).GetString on its own. When the lead byte of a two-byte kanji ends one receive, both halves decode as separate junk.

I plan to call Close() before building the new socket and to reset connected just before BeginConnect, so only the current connect can end the wait. For decoding I'll keep one stateful Decoder per receive loop, created in Receive, and use GetCharCount and GetChars on each chunk. The decoder then holds a trailing lead byte until the next chunk arrives. A chunk made only of a lead byte yields no chars, so MessageReceived must fire only when chars.Length is above zero. Otherwise listeners get a spurious empty message. I still need to check that Dispose really disposes listener after the peer has closed.

The test sets code page 20932 as Program.Main does. It writes the two bytes of "行" with a pause between them and expects exactly "行". It asserts that a second StartClient on the same client to a free port returns false. It also cuts a second client from the board side, waits for IsConnected to drop, disposes that client, and checks that its socket is disposed.